The ward icon generator's OutlineEngravings method fails to compile because the compiler cannot settle on a type for the outline and ink colour choices between the bronze and other finishes. It needs to build again, with the same colours as before.

In OutlineEngravings, outline and condensedInk are each declared with var and set by a conditional on finish == WardIconFinish.Bronze. One branch casts its Color32 to Color and the other leaves a bare Color32. As I understand Unity's types, Color and Color32 convert implicitly in both directions. If so, the conditional has no single natural type, and var gives it no target to fall back on. The compiler then rejects it as ambiguous, which is probably CS0172.

Declaring both locals as Color gives the conditional a target type. The bare Color32 branch then converts to Color, and the values stay the same. The leftover (Color) cast becomes redundant, but it does no harm. Casting the second branch as well would also work, but naming the type makes the intent clear in one place. I still need to check the other files for the same var-plus-conditional pattern. A check should confirm that the build compiles and that bronze and non-bronze icons keep their current outline and ink colours.